The Run Workflow dialog does not talk to its dimension selector directly. It loads dimensions, restores the saved workflow filters, checks that every dimension has a selection, collects the request filters, scales itself and picks its default button through helper wrappers on MDIParent, and it gets its icon from the view-functions module. Other forms now call the selector's own load, selection and filter methods and a shared scaling routine. This dialog should do the same, so that the wrappers can go, while users see exactly the same dialog, warnings and keyboard behaviour.

Today frmRunWorkflow hands its dFDimensionSelector to static helpers on MDIParent for almost everything. dFLoadDimensions fills it from dtDimensions for sModel. dFSetFilters then preselects members from the workflow's member nodes. In btnOK_Click, dFAllMembersSelected gates the OK path and dFGetFilters produces RequestFilters. dFSetAutoResize and dFApplyAutoSizeToForm handle scaling, and dFGetDefaultButton supplies the form's AcceptButton, cast to IButtonControl. The icon comes from dFViewFunctions.dFGetMainIcon. The form only knows the selector second-hand, and every change to the selector has to go through MDIParent as well.

The other forms are moving onto the selector's own API. They call dFLoad where they used to call dFDisplayTable, loadDimSelections where they used dFLoadMemberSelections, loadDimFilters for property filters, and GetRequestMemberFilters where they used BuildRequestElement. The designer form now scales through clsCommonOperations.fCalculateFactorSize. I want this dialog on the same footing. So I call dFLoad and loadDimSelections on the selector with the same arguments as before, and AllDimsRepresented for the check. GetRequestMemberFilters builds the filter string, dFShown applies the width ratio and GetSearchButton gives the accept button. fCalculateFactorSize does the first-time sizing and dFUtility.GetAppIcon sets the icon. I could keep the MDIParent wrappers and just repoint their insides, but that keeps a needless indirection and a reason for MDIParent to know the selector's internals.

Order and contracts matter here. loadDimSelections must still run after dFLoad, because the filters select members inside the dimensions just loaded. Passing the XmlNodeList from the workflow needs checking against the overload the other form uses with cdlModelMembers. I also need to check that it still honours the true flag. GetRequestMemberFilters must return sibling member elements with no root of their own, since btnOK_Click wraps them in requestmemberfilters before LoadXml. If it returned a rooted document, that parse would break. GetSearchButton must return something assignable to IButtonControl now that the cast is dropped. The comment says Enter must click the selector's default button and not btnOK.

Some behaviour should stay exactly as it is. A blank or whitespace instance name still returns silently. The missing-dimension warning text stays the same. The fOrigSize == 0 guard still makes sizing happen once, and dFShown only runs when fWidthRatio != 1. The primary-key setup on dtUnlocked does not change. Once no caller is left, the MDIParent wrappers and dFGetMainIcon can be removed. I still need to search the project to confirm that nothing else uses them.

A test should open the dialog for a workflow with saved member filters and confirm those members show as selected. It should confirm that OK with an unselected dimension brings up the warning and keeps the dialog open. It should confirm that the filter XML parses and that the lock-warning lookup finds the chosen scenarios. It should also check that resizing and first show scale the selector, and that pressing Enter in the selector runs its search instead of submitting.